When two exports to GitHub run at the same time, for example when a second branch is started from the branch dialog before the first upload finishes, their file lists get mixed. One branch can end up committing the other's files, or lose its own. Each export should commit only the files from its own folder.

Today GitHubController keeps a single static listOfFilesToBeCommitted. createBranchAsync clears it, awaits the directory walk that fills it, and then snapshots it for commitToGitHubAsync. A second upload that starts while the first is awaiting will clear the list and add its own files to the same object. The first upload's snapshot can then hold the wrong set. I could hand a list down through HelpProcessDirectoryAsync and the per-file adder, but that changes several signatures along the recursive walk. Making the field an AsyncLocal of the list is smaller: createBranchAsync assigns a fresh list before the walk, the awaited walk inherits that value, and the snapshot reads the same upload's list. Both the user and organisation branches need to read .Value, and so does the add in the file helper.

The test should open the branch dialog and start two exports back to back with different branch names and folders, a.xsd and b.xsd. It waits until two DeleteDialogs are open, then asserts that each branch holds README.md plus only its own file.